The fallback sprite detection in HotspotAnimation uses names that misdescribe what they do. The set called WholeImageSizes is only consulted for the frame size of a horizontal strip, not for whole images. The flag namedStacked also triggers horizontal-strip detection, not just stacked (vertical) layouts. Anyone reading or extending the strip-detection rules gets misled. Rename these so they say what they mean, with no change to which icons are detected as strips or to how they are split into frames.

When an icon has no stored sequence geometry, the fallback checks two layouts. A vertical strip qualifies if its width-by-height appears in StackedSizes, or if the file name contains the frame marker from IndicatorFrameBase. The height must also exceed the width and be an exact multiple of it. A horizontal strip qualifies if a square of its height appears in WholeImageSizes, or if the name carries the marker. Its width must exceed the height and be an exact multiple of it. So WholeImageSizes really lists the allowed icon frame sizes (16x16 up to 512x512). And namedStacked really means "the name marks this as a strip", for either orientation. The comment above it already says so.

I'll rename the set to IconFrameSizes and the local to namedStrip, and leave every condition, bound and constructed HotspotIconAnimation exactly as it is. I considered renaming StackedSizes too, but that name does fit its use: it only gates the vertical check. The edit is purely a rename. The point to confirm is that nothing else refers to WholeImageSizes. It is private static, so any references should be inside this class, but I'll still search. Existing tests should pass unchanged. A useful one to have pins down that 640x64 yields ten 64x64 frames horizontally and 64x640 yields ten vertically. It should also check that a marker-named file bypasses the size lists and that non-multiple dimensions return null.